The friendly-PvP list command has misspelled or misleading names. The stored friend ID field is spelled "fridend", and the local that holds the friend's profile image URL is called "figthing", which tells a reader nothing. Several sibling database command classes carry similar typos. These names should be corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

DBCreadFriendlyPvpList keeps the constructor's friendID in a private field spelled fridendMemberId. When execute gets a reply containing "pvpSet", it builds the PvPSetInfoObject and sets practice mode. It then looks up the friend through socialHub.useShowIdGetFriend, casting the field to int, and copies fbId and isFbFriend. It also reads fbImageURL into a local named figthing, and uses that as the img only if the URL contains "https://". Both names are only spelling or naming mistakes: the field should read friendMemberId, and the local should say what it holds, so friendImageURL. DBCassignPvpList has the same fridendMemberId typo and gets the same fix, so both classes use one spelling.

The field is private and the local is scoped to one block, so this is a rename inside the class with no outside callers to update. I still want to search the project for any leftover "fridend" to confirm. The int cast, the missing null check on friendInfo, and the "https://" condition all stay as they are; this is not the place to change them. No new behaviour means there is little for a test to pin down beyond a clean compile. A practice-mode smoke check could confirm that the image is still set only for https URLs and that fbId and isFbFriend still carry over.